The tracking update screen has no test for how it records the date and time of a tracking step. If a user types a date and time, that exact moment should be stored. If the fields are left empty, the step should be stamped with the current moment. The search screen should then show both steps with those values. Without a test, a regression here would misdate parcel history unnoticed.

The existing tests drive forms through helpers like Mo, Go, Bam and Luoi, and read the database through Phien.Gia_tri. I need a test that creates bill SC0010, opens TRACKING_UPDATE, and enters a step "Đã qua kho" with yesterday's date in dd/MM/yyyy and time 09:15. It then presses "moi", and enters a second step "Đang phát" with no date or time. Using yesterday and not a fixed date keeps the test independent of the calendar and still tells a typed date apart from today. I am not changing production code, so whether the form already behaves this way still needs a look. The test is meant to pin the behaviour either way.

The assertions should cover several things. No message should appear in Phien.Thong_bao. Exactly one row for SC0010 should come back from cpn_dinh_vi_tc_xem when it is called with yesterday as a yyyyMMdd integer, which shows the typed date was kept. The second entry must not inherit it. In TIM_KIEM, the first row of gr_dinhvi should carry yesterday's date, "09:15" and "Đã qua kho". The second row's ngay_ht should be today. I deliberately do not assert the second row's gio, because the current time cannot be predicted. I also rely on the grid listing the older step first, which probably follows the chronological ordering of the search.